Two problems show up in the Express Fit dialog. If the dialog opens before a first connection state is available, any later connection state change crashes it when the window tries to resize. Separately, just opening the dialog turns off Tab-key focus in every window of the application, not only this dialog. The dialog should survive state changes whatever its startup conditions, and other windows should keep their normal keyboard navigation.

Right now `_ConnectionWindowSize` only gets created inside SetWindowSize. The constructor calls that only when `CurrentConnectionViewModelStateParameter` is non-null. If there is no initial state, the field stays null, and UpdateWindowSize dereferences it on the first state change, which throws. I'll add an else branch that builds `ConnectionWindowSizes` from the same `sizeAdjustment`. The window then keeps its XAML size until the first state change, and from that point UpdateWindowSize has what it needs. I could instead null-check inside UpdateWindowSize, but that would silently skip resizing forever. Creating the object up front keeps resizing working. I'll update the field's doc comment and the constructor comment to match.

The static constructor calls `Control.IsTabStopProperty.OverrideMetadata` with `typeof(UIElement)`. That changes the default for every element in the process the first time the dialog type is touched. The intent is plainly limited to this dialog, so I'll register the override for `typeof(ExpressFitDialog)`. That makes the dialog itself not a tab stop. Child controls inside it probably get their normal default back. If the old behaviour was relied on inside the dialog, those controls may need an explicit IsTabStop, which still needs a look. OverrideMetadata on the owning type is also the normal pattern, and each type can only register it once.

Tests should cover two things. Opening the dialog with a null state parameter and then raising a state change must not throw and must resize. After the dialog type loads, an unrelated Control should still report IsTabStop true, while the dialog reports false.